The method that writes the generated report JSON to a temporary .rdlx-json file is harder to read than it needs to be. It holds the content in a throwaway variable, and a redundant Path.Combine needs a comment to explain it. I want the method simplified with identical behaviour: the same file written, the same path returned.

Right now the method serializes jsonObj into a local fileContent. It then gets a temp file name, swaps the extension to .rdlx-json and deletes the original temp file. It writes with Path.Combine(Path.GetTempPath(), fileName). The comment already admits that the Combine does nothing, because fileName is absolute and Combine hands back the second argument unchanged. So the write goes to fileName, which is the same path the method returns. Passing fileName straight to File.WriteAllText and inlining jsonObj.ToString() keeps that behaviour and lets me drop the comment and the extra local. This fits the same kind of tidy-up going on in the related data source and view model code.

There are no real edge cases to handle, since the path and content stay exactly the same. A test only needs to confirm that the returned path ends in .rdlx-json, that the file exists at that path, and that its contents parse back to JSON carrying the DataSets and ReportParameters arrays.